When notes are generated from the chart, the chart's Offset string is parsed again for every single row of every measure. This costs work that grows with chart size and repeats the same result each time. The offset should be computed once per generation run, and note timing must not change.

Right now the loop over measures and rows in Note_generator starts each row's time by computing -float.Parse(Offset ?? "0"). That value depends only on Offset, which doesn't change inside the loop, so every row redoes the same string parse. After that, the BPM segments in BpmsTime are accumulated up to the row's beat. I'm moving the parse out of the loop into a local offset that is computed once, just after the Notes parent is looked up. Each row then starts from that local value.

The behaviour stays the same, including the fallback to "0" when Offset is null and the negation. One small difference is that a malformed Offset now throws before the loop starts rather than on the first row. If Notes is empty, it also throws where it didn't before. Nothing else needs to change. A test should check that each note's seconds value is the same as before for a chart with an offset and several BPM changes, and the same again when Offset is null.